Two save operations in the data layer carry on after a database step fails. The priority-update loop runs past a failed step, so the caller sees only the last item's result, and an earlier failure can be reported as success. SavePersonGroupAccessList also goes ahead with its inserts after failing to read the existing rows, so every item starts at priority 0 and bad data is written. Both should stop at the first failure and report it, so that failed saves are not silently partial.

In the first method, each item in a loop runs a COUNT(*) by ListeID and Prioritet through ExecuteScalar. When that returns OK, it goes on to an ExecuteNonQuery. The result variable is overwritten on every pass and nothing leaves the loop early. The method therefore returns whatever the last item produced, and an early failure disappears. The fix is to break out of the loop as soon as result is not OK, so the first failing result is returned. An empty list still returns OK, and the comment needs to describe the new behaviour.

In SavePersonGroupAccessList, the catch block around the read only stores the exception on result and traces it. The method then builds INSERT statements from priorities that were never loaded and sends them whenever the builder has content. I plan to set exec to false in the catch and guard the batch with exec && builder.Length > 0. Returning straight out of the catch is the other option, but that would skip the existing return path. Using exec fits how the method already combines its outcome with &=.

The builder probably still gets filled after a read failure. That wastes some work but sends nothing. Anything earlier in the method that sets exec before the insert block still needs a look, since the new condition depends on it. For tests, I would have the second item's step fail and check that later items are not touched and that the failing result is returned. I would also force the read to throw and check that no insert runs, that the call is reported as failed, and that result.Exception is set.